The Set Queue Attributes editor no longer fits the shared name/value grid control or the SQS binder. Its attributes list now uses the attribute type from the Amazon data namespace, and the grid exposes its rows under a general name. The editor should load the binder's queue attributes into the grid and save the edited rows back, like the other SQS editors, so this activity can be configured again.

Right now the editor imports the Constructs namespace and reads and writes `fieldGridControl.AWSAttributes`. When the activity changes, it copies each entry of `Binder.Attributes` into the grid if there are any. On save, it clears `Binder.Attributes` and refills it from the grid before calling `Binder.Save`, so deleted rows are dropped and the saved parameters include the edits. The SQS binders now declare `SetQueueAttributeBinder.Attributes` as a `List<Attribute>` from `BelveNex.Plugins.Amazon.Data`, and the grid control probably names its collection `NameValueList` now. So the editor is tied to the wrong type and the wrong member.

The smallest fix is to point the using directive at the Data namespace and use `NameValueList` in both loops. I keep the clear-then-refill order ahead of `Binder.Save`. The grid also probably needs to know which pane hosts it, perhaps to flag edits or reach shared services. So I set `ParentPropertyPane = this` straight after `InitializeComponent`, before any activity is loaded. Because `Attribute` is an unqualified name, I still need to check that it resolves to the Data type and not to another `Attribute` type. A test should cover a round trip: attributes load into the grid, and edited or deleted rows come back exactly. It should also cover an empty attribute list.